The comparison helper used to sort the favorites list by last played time, play count and score has an opaque name, `lq`. Nobody can tell from its call sites which way it orders things. Give it a name that says what it does, so the sort cases read correctly and are easier to maintain. Sorting behaviour must stay exactly as it is.

The sort cases -3, -4 and -5 each hand a delegate to `newList.Sort` that returns `lq(x, y)` on `LastDateTime`, `Playtimes` and `Score * UserEval`. `lq(long a, long b)` looks at `b - a`. It returns 0 when that is zero and branches on whether it is negative, so larger values probably sort first. Its name says none of that, so I am renaming it to `CompareDescending`. The body stays untouched, so the ordering cannot change. The point is only that the call sites become self-explanatory.

The method is `internal static`, so other callers may exist elsewhere in the assembly. I still need to search the project for remaining `lq` references and update them in the same pass. The other renames going alongside are pure naming cleanup and have no link to this helper. A test should pin down that the sign of the result for equal, greater and smaller inputs stays the same as before.